The shared enums in CommonInfoEnum are referred to by several different member names across the code base. The custom media size alone appears under half a dozen spellings, and the form/job mapping and page-range members are named inconsistently as well. As a result the solution does not build cleanly, and readers cannot tell whether these names mean the same value. Every caller, including the imposition template model, should use the single agreed name for each member. Stored values, option labels and custom-size handling must keep behaving exactly as they do now.

In the imposition template model, the code refers to CommonInfoEnum.COMM_MEDIA_SIZE.CUSTOM and NONE, and to COMM_FORM_JOB_MAPPING.ODD, EVEN, JOB_ODD and JOB_EVEN. Other call sites refer to what is plainly the same custom size under different names: COMM_MEDIA_CUSTOM, COMM_MEDIA_SIZE_CUSTOM, COM_MEDIA_CUSTOM_SIZE and PPS_MEDIA_SIZE_CUSTOM. The enum does not declare all of these. Each call site has probably been written against whatever name its author remembered, so I am settling on one canonical set of names and moving every reference onto it. The target names are SIZE_CUSTOM, COMM_MEDIA_SIZE_NONE, JOB_ALL_TO_FORM_ODD and EVEN, FORM_ALL_TO_JOB_ODD and EVEN, and COMM_PAGE_RANGE.ALL, ODD and EVEN.

The alternative the code suggests is to keep the short names here and add aliases in the enum for every variant. I am not doing that. Aliases would keep all the spellings alive and hide the ambiguity rather than remove it, and the inconsistency would grow back. A straight rename at each call site keeps the enum as the single source of truth. It also leaves the underlying numeric values alone, which matters here.

Those values are persisted. SetDefaultOfCustomLayout writes FixedForm using EnumExtentions.GetValue(...).ToString() and SheetSizeName using EnumExtentions.GetString(...). The category-of-custom branch writes FixedForm as the uint cast rendered to a string. IsPageMapping compares a stored mapping string against the uint values of the four mapping members. So the renamed members must carry the same numbers the old ones did, and GetString on the custom size must still yield the text the paper-size lists match on. If any of that shifts, saved templates would stop being recognised as custom or as page mappings. That is a property of the enum definition, and I still need to check it there.

The most error-prone part is the mapping rename, because the new names are descriptive rather than mechanical. The old ODD and EVEN become JOB_ALL_TO_FORM_ODD and JOB_ALL_TO_FORM_EVEN. The old JOB_ODD and JOB_EVEN become FORM_ALL_TO_JOB_ODD and FORM_ALL_TO_JOB_EVEN. In the label lookup each must still return the same string as before: FormJobMappingOptions_Even for the even form mapping, Odd for the odd one, JobOdd and JobEven for the job-side ones. A swap would compile fine and silently mislabel options. In the width and height switches, the custom case still falls through with FREE to read FinishedSizeWidth and FinishedSizeHeight, and the none case still just breaks. Only the names change.

Beyond this file, the same renames have to land wherever these members are used. That includes the inspection-equipment paper lookup, the printer paper edit flag, the imposition view model's page-size check, the job-property view models and commands, and the page-range switch in the preview. The related COMM_INPUT_FILE.LCDS and COMM_CONV_MEDIA_TYPE.CUSTOM renames belong there too. The auto-detect comparison in the paper-size conflict check also moves from PPS_MEDIA_SIZE_AUTO to COMM_MEDIA_SIZE_AUTO_DETECT. Whether that is truly the same value as before needs confirming in the enum.

Tests should pin the behaviour rather than the names. A custom-layout default should still produce the same FixedForm and SheetSizeName strings as before. IsPageMapping should accept exactly the four mapping values and reject the rest. Each mapping value should map to its previous label. For custom and FREE sizes, width and height should still come from the finished-size fields. Ideally a test would also round-trip a previously saved template through the model and confirm it is still treated as custom.